On the tablet order page, when the group/gestiune filters combine so that no articles match, the articles area just goes blank. The "Cautarea nu a returnat niciun rezultat!" message is meant to appear instead, and it should disappear again once a filter brings matching articles back.

In the rebuild of the articles list in Page_Comanda_Tableta, the empty-result branch constructs the label, with a centred 18-point font scaled by the UI multipliers, but never adds it to stacklayoutArticole. The code then hides gridCoverArticole, so the waiter sees an empty panel with no explanation. The fix is to add labelMesajLipsaRezultatCautare to stacklayoutArticole inside that branch. The label already exists, so I don't need a separate overlay or a new control. Because the list is probably cleared on each rebuild, the message should go away by itself once results return, but I still need to confirm that clearing happens.

The test on Masa 3 selects the Bauturi group and then the Bucatarie gestiune, which gives an empty result. It checks that the message is present and that Limonada is absent. It then switches to Bar and checks that the message is gone and Limonada is listed. Finally it orders Limonada and asserts that line 303 totals 15.00, which proves the list still works after coming back from the empty state.